The weapon trial test only passes if the server grants a one-hour trial, because it expects the countdown to read 00:59:5x. Any change to the server's trial length breaks the test. The test should be able to set the trial length itself from the console and still check the countdown.

Right now the test taps EquipmentBtn, EquipmentBtnWeapon and the first WeaponItem clone. It checks that the trial price is 10, taps BtnTrial and back, then checks that Gold is 40, that PrimaryWeaponID is 38, and that countdownText starts with "00:59:5". That last check depends on whatever the server function returns through PlayFabStore. I want the test to issue "trial_time 5" first and then expect "00:04:5". That shows the console value, in minutes, is what drives the countdown.

On the store side, the value is read from the server function result and passed to onSuccess. I'll let a console-set value stand in for it only when the server value is positive and a console value has been set. A zero or negative result then passes through unchanged, and normal play stays the same when nothing is set. The trial_time command and the TrialTimeForTest field it sets probably still need to be wired in and checked elsewhere.